The scheduled check for updates does not work. The unit's models are never fetched for it, so nothing is posted to the update server named by the UrlAddress setting. Even when a server answers, the result is lost. The check should post the models and keep the server's answer so the updates dialog can show it.

The interrupt-to-query switch handles the RADIUS data and the activation key read-back, but it has no case for BLConsts.eMPBLInterrupts.eModelUpdated. So the WebUpdatesManager path never gets the unit's models. I will add a case that queues QueryStages.CheckUpdateGeneral over SNMP with queriesCounter set to 1, the same pattern as its neighbours. Adding it here is simpler than building a separate query path. In the shared constants, FaUpdateSwDownloadStatus becomes an alias of eModelUpdated. I still need to check that no switch lists both names, because two case labels with the same value would not compile.

The manager itself has two faults that would hide the fix. First, it decides on a redirect through ReadHttpWebConnectionResponce. I will check response.StatusCode against HttpStatusCode.Redirect instead, so a normal answer does not rewrite UrlAddress from a Location header. Second, it calls _updatesData.Clear() after parsing on every run, which throws away a good answer. That call goes; the clear in the short-answer branch stays. A test should run an HttpListener on loopback at a free port and point UrlAddress at it. It then calls AddUpdatesToScheduler and asserts a POST arrives. After a three-line answer, it checks that UpdatesData.ManagerVersion becomes "9.9" and that Notify is true.